The eTitles enum sits at the top of this file, but its bit order defines how earned titles are saved in PlayerPrefs. Other code depends on it, and that order must never shift. It should be defined in one clear, shared place that everything uses, without changing any value order.

Right now this file opens with the eTitles enum: Recruit through Emperor, the traveler ranks, the military ranks, Champion through Crusader, then Medalist and Veteran. Below it comes a summary comment explaining that titles are stored as one bit per eTitles value in a single PlayerPrefs int. So the enum's order is the bit order, and reordering or inserting values changes which saved titles a player seems to have. Having that contract-bearing enum defined inline in a class file makes it easy to edit carelessly, and harder to find for other code that needs it.

I'm moving the enum out of this file into its own definition elsewhere in the project. The member order has to stay exactly as it is so existing saves still decode the same way. After the move I need to confirm nothing else declares eTitles too, or the build will fail with a duplicate type. A test should pin down each member's integer value, Recruit as 0 through Veteran as 24, so any reordering breaks it.